Several test classes each define their own small helpers for making inactive objects, numbered batches of objects and reading saved prefs. The copies drift: some have different names or signatures, and some tests build numbered batches inline. The tests should share one version of these helpers.

In SurvivalTests the setup builds WAVEGUI and WaveInfo inline, each with Enumerable.Range(0, 21).Select(i => Obj(prefix + i)).ToArray(). WeaponTests and ProgressTests each keep a private Objs that does exactly this. Off and Pref are also defined per class with small differences. PlayerTests' Off takes a parent, ProgressTests' has a "panel" default name, and ShopTests calls its pref reader P. So I am moving Off (default name, optional parent), Objs and Pref into SceneTest as protected static members. SceneTest then needs System.Linq.

With that in place, SurvivalTests can call Objs(21, "WaveGUI") and Objs(21, "WaveInfo"). The loop that deactivates each WAVEGUI entry stays as it is. The other classes drop their local copies, except that WeaponTests keeps its own Pref, and ShopTests switches from P to Pref. One thing to check is that no class still keeps a local helper that hides the base one with a different signature. Objects should keep the same names and order, WaveGUI0 through WaveGUI20, and the existing tests passing unchanged is the evidence that behaviour is the same.